The test suites each have their own helper for reading the text a UI object shows, and they disagree. Some read only the legacy Text component and fail on TextMeshPro labels. One checks both through Graphic. The reset-story kit chains `?.` and `??` on Unity components, which does not follow Unity's own null rules. I want one shared way to read a label's text that any engine test can call and that handles both Text and TMP text correctly. Every test should read labels the same way, and no copy should drift from the others.

Right now I count four ways of asking what a label says. ResetKit.Said finds the object and returns `GetComponent<Text>()?.text ?? GetComponent<TMP_Text>().text`. RewardPageTests has a private Text helper that switches on the Graphic component and returns null if the Graphic is neither Text nor TMP_Text. AssetLoadingTests has a private TextOf, and StartTest has a protected TextOf. Both of those read only `GetComponent<Text>()`, so they throw as soon as a label is a TextMeshPro component. The behaviour depends on which file a test happens to live in.

The ResetKit version needs the most care. The `?.` and `??` operators compare references directly and skip Unity's overloaded equality. A component that Unity treats as null but that is not a true C# null would get past `?.`. Reading `.text` from it would fail, or the fallback to TMP would never run. In C# against Unity objects, the correct check is an explicit `!= null`, which goes through Unity's operator. The shared helper should do that: get the Text, return its text if it is not null, and otherwise read TMP_Text.

I plan to put this helper on EngineTest as a protected static TextOf(string path), next to the other asset helpers there. EngineTest will then need `using TMPro` and `using UnityEngine.UI`. CheckpointCategoryTests derives from EngineTest directly. ResetStoryTests, RewardPageTests and StartTest derive from ServerTest, which probably derives from EngineTest, and I should confirm that before relying on it. I considered keeping ResetKit.Said and having the other files call it. But ResetKit is a static class local to the reset tests, and the rest of the suite has no reason to depend on it. The base class is where every test already gets its shared helpers.

Several other changes follow. ResetKit.Said goes away, and every call in ResetStoryTests and CheckpointCategoryTests switches to TextOf. That covers titles, contents, checkpoint title and cost, slot title and index, and AddSlot price. The TMPro import in that file becomes unused. RewardPageTests drops its Text helper and its TMPro using, and its assertions on reset time, token, bonus, cooldown, remaining time and dialog headers call TextOf. StartTest must lose its own TextOf, because otherwise it would hide the base method. AssetLoadingTests loses its private one. Both files then no longer need UnityEngine.UI. ResetKit.Image and Click stay as they are because they do something else.

There is one behaviour difference to accept. The RewardPage helper returned null for an object with no text component, and the new one throws a NullReferenceException when neither component exists, as Said already did. For an assertion helper, an exception that names the problem is arguably clearer than comparing against null. I should still check that no RewardPage assertion relied on getting null back. A path that EngineHost.Find cannot resolve throws in both the old helpers and the new one.

No new test is needed for the helper. The existing assertions exercise it on both legacy Text labels and TMP labels: the Thai dialog strings, "เข้าเลย 10", "50" and "60" for slot prices, and the "0/20" and "3/15" bonus counts. They should pass unchanged. A test that used to read only Text now also covers TMP, and StartTest and AssetLoadingTests gain TMP support without any edits to their test bodies.